Resolving the type of a unary operator expression gives wrong results or fails to terminate. Filtering implicit variable references by their parent method also misses matches when the method comes from a different model than the elements. Both resolutions should behave correctly.

In ResolveUnaryOperatorExpression I pass the unary expression itself back to ResolveExpression instead of its operand. That probably dispatches straight back here, giving unbounded recursion, or at best it never looks at what the operator applies to. The fix is to resolve expression.Expression and derive the type from that element. One edge case still needs a look: an operand that resolves to null, and whether ResolveElementType handles that.

In the filtering loop I compare each element's ParentMethod against the passed-in method with LiteModelUtils.DeclarationsMatch. The elements probably live in the snapshot structure, so a method from another model may never match. I'll look the method up once with LiteModelUtils.FindElementInSnapshotStructure, before the loop, and compare against that. It only runs after the null check on method. I still need to check what happens if the lookup finds nothing. Tests should cover a unary expression such as negating a typed variable resolving to the operand's type, and implicit variable references inside a method being excluded.